The test shell has no way to drive a command that the host itself offers from its main menu, such as Actions > Synchronize Properties. Because of that, a synchronize-properties run cannot be tested end to end. Tests need a way to trigger such menu commands the way a user would.

The test helper class already drives dialogs through reflection. For example, it sets FolderBrowserDialog's selectedPath and clicks its okButton. It also wraps UI work in Run with a timeout in seconds. Nothing in it reaches the host's own menu strip, though. A job like synchronize properties is started from Actions on the main menu, so a test cannot start it. I want a helper that takes the top-level menu text and the item text, finds them on Form.MainMenuStrip, and calls PerformClick. Clicking the item runs the host's real handler. Calling that handler directly would bypass the path a user takes.

I use Single for the top menu, so a missing or duplicated menu fails loudly. For the item I use FirstOrDefault followed by an Assert with a readable message, because a missing item is the likely mistake. The default timeout is 30 seconds, like the other helpers, since the job may open a results form. The search-job tests gain a case that answers that form by counting its grid rows and closing it. The case then checks that the drawing comes back checked in with a second version, and that its content now has a revision table after its first line.